Loading a licence file that isn't a serialised licence at all, such as a plain text file, should be rejected the same way as one with the wrong number of values: the form shows "Ogiltig licensfil." and leaves the product key empty, with no crash. Separately, the online registration link opened from the form should use https rather than http. Both behaviours need test coverage.

The licence-file test builds a thirteen-value licence array and serialises the first `values` entries with `GblVal.SerialiseObject`. The 13 and 12 cases cover a complete file and a short file. Nothing yet covers a file the deserialiser cannot read. I can't reuse `Take` for that case. `Take(-1)` simply yields an empty sequence, so the helper would still write a well-formed empty array, not garbage. I'll treat a negative count as "write plain text instead". The file then holds the words "Ingen licens", and a new -1 case expects "Ogiltig licensfil." and an empty product key. This ties in with the form's import path. It will then yield "Error" for an empty `totaldays` and set `DaysLeft` only when `dl` is neither expired nor error. An unreadable or partial file probably ends up in those branches, so the test should check that the user sees the invalid-file message rather than an exception.

The registration test checks the URL that `button3` opens. It starts with the portal's Register.aspx address and contains the ProductName, SerialKey and ApplicationCode parameters. That expectation moves to https. The string that builds `regsubmitstr` in the form still needs a look so its scheme matches, or that test will fail.